When a table extension object (test_tableExt) is saved into a drawing, the type it writes has to be the type of what it extends, a table. That is what a reopened drawing reads back to recognise it. Nothing checks this today, so a wrong type could slip through unnoticed until a saved drawing fails to load correctly.

The table extension's write method puts the object into an McStream. As I understand the layout, it starts with two version records and then a type GUID. A drawing that is opened again uses that GUID to decide what kind of object it is reading. For an extension, that GUID should be the table's type, McTable.TypeID, and not some identifier of the extension itself. Otherwise the reader would probably not know how to handle it. I still need to look at McTableExt's write path to confirm it actually writes that type. If it does not, the write itself needs fixing alongside the test.

The test should pin down the on-stream contract directly, not a full round trip through a drawing. The steps: create McTableExt with CreateObjectFlags.None and check that write returns s_Ok. Then seek to the start, step past the two versions with GetVersion, asserting each succeeds, and read the GUID with GetGUID. Finally, assert that it equals McTable.TypeID.